Saving a price level (nivelacija) document records the old and new price for each item. It does not change the price the item is actually sold at, so document windows keep selling at the old price. Saving a nivelacija should set the selling price of each item to its new price.

When the document is saved, each item line is written inside a transaction. For a popis the line carries the actual quantity and the price. For a nivelacija it carries StaraCijena and NovaCijena. Nothing else is touched, so the stored CIJENA in RobaKolicina for that object and item stays at the old value. That stored value is probably what DajRobuDetaljnoAsync returns and what sales windows use.

The fix is to run a second statement on the same command right after the line insert, and only when the document is not a popis. It reuses the parameters already bound (@ncij, @to, @so, @sr), so it stays inside the same transaction and commits or rolls back together with the line. An item with no RobaKolicina row is simply not updated. The test should first receive stock at a known price, then save a nivelacija, and check that the item's detailed Cijena equals the new price.